Denomination lock checks in the presenter still read a game's status and unlock level straight off the game object. They should use the game's tile configuration from GameModel, as the renamed status and category values now expect, so denominations lock and report unlock levels correctly.

Today the denomination lock check treats a game as locked when game.Status is Coming, or when it is Locked and userLevel is below game.UnlockLevel. After that, the denomination's own AvailableFrom level can still lock it. The unlock-level helper returns game.UnlockLevel under the same Locked-and-below condition, and otherwise -1. The status values are changing (Coming becomes ComingSoon), and tile configuration now carries status and unlock level. Another presenter will also read tile status through GameModel.GetGameTileConfiguration, so this file should do the same, or it will break or disagree with it.

In the lock check I fetch the tile once and read both Status and UnlockLevel from it. In the unlock-level path I use GameModel.GetUnlockLevel for the level. I should still check whether GetUnlockLevel always agrees with tile.UnlockLevel, since the two methods are written differently. Tests should cover three cases: ComingSoon locks every denomination whatever the level, Locked unlocks once userLevel reaches the tile's unlock level, and AvailableFrom still locks a denomination inside an open game.